A friendly (free-challenge) battle does not always end the way a ladder battle does. When an attack breaks the orb, the server's result arrives before the attack has played. The ladder then shows the end panel once the attack finishes, but a friendly battle never reaches its end screen. A reason-3 result that the player loses also leaves the battle hanging. Friendly battles should end for the same reasons and at the same moment as ladder ones. The statistics screen after a friendly battle should not pop the level-up tip, since such a battle gives no experience.

In the result handler, the branch taken when BattleStatistics.self exists is the friendly-battle path. Today it only ends the game for reason 2, through fn_GameEnd with the side chosen by lose_win, and for the case where the opponent left. That case adds the OppLeave dynamic info and ends with the player as winner. Reason 1, the orb broken by an attack, does nothing here, so nothing ever calls fn_GameEnd. A reason-3 result outside the opponent-left case also falls through. The ladder handles reason 1 differently: it records the winner and lets the attack that broke the orb call fn_GameEnd when it plays.

I'll give the friendly path the ladder's behaviour rather than call fn_GameEnd straight away for reason 1. Ending on receipt would show the end panel before the killing blow has animated, which is exactly what the existing test forbids for the ladder. So for reason 1 I set MainScript.WinPlayer to the opponent's script when lose_win is 0 and to the player otherwise. For reason 3 I end the game with the opponent as winner after the same 1.5 delay the opponent-left branch uses. The comment above the branch needs rewording so it no longer claims that only reason 2, and reason 3 with a win, end the game.

The orb-broken test becomes a loop over the ladder result and onFreeChallengeBattleResult [1,1]. For each one it asserts the end panel stays hidden after the result and the wait, and appears once onStartAttack plays. The statistics test also checks that /Tips/Panel_LevelUp is inactive. Whatever currently shows that tip lives elsewhere and still needs a look.

LadderTests builds its own half-initialised MainManager with a bare BattleStatistics, which is probably what let the friendly path leak into that test. I'll have it drive a real battle through BattleTests.Load, so Load has to become internal. It then enters via Click_QuickEnterScene, plays a ladder result, exits with ButtonExit, and still checks the "Lose -20" score and the countdown.